The deep learning subtask class has picked up a number of naming and style inconsistencies. It has a snake_case private field, a misspelled region label, and a hard-coded service name string that is repeated where the subtask registers and deregisters itself. Event unsubscriptions use verbose delegate construction, and one cast is redundant. The tool-type attribute exposes a lowercase public property, which breaks .NET naming conventions, and a local variable elsewhere is misleadingly named. I'd like this tidied so the code follows normal C# conventions, with no change in behaviour. Callers that read the attribute's property should use the PascalCase name `ToolType`.

Right now the subtask stores its GPU selection in `_selected_devices`. That is the only snake_case field around it, and its name does not match the `SelectedGPUList` property it backs. I'll rename it to `_selectedGPUList` and touch nothing else in that setter. It still compares by reference, so a freshly built array with the same contents still raises `OnPropertyChanged` for both `SelectedGPUList` and `SelectedGPU`. That behaviour stays exactly as it is. The region label "public Conts" is simply a typo for "Consts".

The subtask looks up the service twice, once when it is added and once when it is removed, and both times it passes the literal "DeepLearningService" to `Host.Register.GetComponent`. If that string ever drifted from the name the service registers under, the `as` cast would yield null and `AddSubTask` or `RemoveSubTask` would throw. I want both lookups to use a single constant owned by `DeepLearningService` (`DisplayName`) rather than two copies of a literal. The risk is that the constant's value must be exactly the name used at registration. I still need to check where the service is registered and confirm that it uses the same value, and ideally that it uses the same constant.

`ToolTypeAttribute` exposes `toolType` as a public property, which goes against PascalCase conventions. I'll rename it to `ToolType`, constructor assignment included. Every reader then has to change too. One is in this class, where child types are checked against `this.Control.License.Tools`. Another is the base class getter, which still throws if no attribute is found. There may be other callers in files I haven't updated, so I'll search the whole solution before building. Inside the attribute, the property now shares its name with its type `ToolType`. C# resolves that fine, but it is worth a compile check.

In `Removed()`, the six unsubscriptions from the training and runtime device references wrap each handler in `new EventHandler(...)` or `new EventHandler<NameChangedEventArgs>(...)`. Method-group syntax builds an equal delegate, with the same target and the same method, so removal behaves identically and reads more cleanly. In the serialize-and-wipe loop, `ChildComponentsAdded.First()` is cast with `as IProjectComponent`. If the sequence's element type is already `IProjectComponent`, as it probably is, the cast is a no-op and can go. If it were a wider type, dropping the cast would change the inferred type of `c`. In that case `RemoveChild` might fail to compile, or a null that used to be passed would no longer be. So I'll confirm the declared element type first.

In the tool-rename handler in the other class, `firstToolWithOldName` holds every descendant whose name matches, not the first one. Renaming it to `toolsWithOldName` makes the exactly-one check read correctly. The logic is unchanged: a tool is picked only when the count is 1.

Everything here is meant to preserve behaviour, so tests should pin down that nothing moved. Adding a subtask to a project and then removing it should still register and deregister it with the service. Reading the tool type from a block class should still return the attribute's value and still gate child types on the control's licence. After `Removed()`, raising `Connected`, `Disconnected` or `NameChanged` on either device reference should no longer reach the subtask's handlers. Setting `SelectedGPUList` to a new array with equal contents should still raise both property-changed notifications.